When the knight is hit, the blocked-hit handling trusts the plain blocking flag, so a hit can count as blocked, draining block energy and skipping damage, even when the block is not actually stopping damage. Hits should be treated as blocked only when they truly are.

Today the hit handler checks `knight.isBlocking` twice. The first check calls `energy.BlockedDamage()` and sets `canBeTouched` once `GetEnergyLevel()` reaches zero or below. The second check is the gate that decides whether damage lands: `canBeTouched || (!knight.isBlocking && !knight.isDying)`. The problem is that `isBlocking` only says the knight is in a blocking state. It probably stays true at moments when the block should not absorb a hit. A hit then drains energy and is swallowed when it should land. I want both checks to ask a narrower question: is the knight blocking damage right now. I will express that as `isBlockingDamage` on the knight.

Both uses must switch together. If only one changed, a hit could drain block energy and still deal full damage, or the reverse. The comment's rules still hold. A blocked hit lands when the energy is used up or the hit is heavy, and a dying knight only takes those hits. How `isBlockingDamage` is defined on the knight still needs a careful look. The knight tests should check three things: hits during a real block drain energy and deal no damage, hits outside a real block deal damage, and a hit that drains the energy to zero lands.